Date strings set on the vehicle data properties, such as first registration on the policyholder or keeper and odometer reading date, are read according to the thread's culture. On a non-German system, day and month can be swapped or rejected. Parsing should always follow German day-first conventions, whatever the machine's culture.

In this file, the setters for m_ErsteZulassungAufDenVNOderHalter_DateTime and m_KilometerstandDatum_DateTime call DateTime.TryParse with no provider, so the current thread culture decides how the value is read. The incoming strings are German-style dates. Under a US culture, a value like 03.04.2020 would either be read month-first or fail. The fix is to pass CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None, which leaves the existing success and fallback handling around it untouched. I prefer a fixed culture over switching to ParseExact with a format string because the accepted inputs stay as broad as before, only the day/month order is pinned. The same pattern sits in the sibling Fahrzeug classes (VbAbrufbarAb, DatumVersicherungsbeginn, Ablaufdatum, DatumKennzeichenGueltigBis), and they should all be changed together so the behaviour stays consistent.

A test should run the setters under en-US and de-DE thread cultures. It should check that an ambiguous date like 03.04.2020 comes out as 3 April in both cases. It should also check that a date with the day above 12 parses instead of being rejected.